In GhostOriginal.Synch, the loop that copies animation states from the character onto the ghost uses the names s and s2. It is hard to tell which state is being read and which is being written. The variables should be renamed so the direction of the copy is obvious, and behaviour should not change.

Synch walks every AnimationState on character.animation and looks up a state with the same name on this object's own animation. If none exists, it adds the clip under that name and fetches the new state. When the enabled flags differ, it copies wrapMode, enabled and speed. Weight and time are copied on every pass. The logic is fine. The only problem is that s and s2 say nothing about which side is the one being read. A reader can easily assume the copy runs the wrong way, or may later edit the wrong variable.

I'm renaming s to source and s2 to mirror, because the ghost mirrors the character. I'm touching nothing else. The null check, the conditional copy of wrapMode, enabled and speed, the unconditional copy of weight and time, and the order of assignments all stay as they are. The variables are local to the loop, so no other code needs to change, and a plain rename needs no new test.